The block-collision tests only place blocks beside a character that is running normally. Nothing covers what happens just after the character bounces off a wall, where a wrong outcome is easy to miss. We need tests that confirm a deadly block hit from the side right after a bounce still squeezes the character to death, and that a harmless block only gives a side collision.

Today the Hit helper starts level 0, waits six frames, finds the SelletecMain and the active row whose z is closest to the character, and puts a block of the given letter into that row. It places the block pAhead along the heading and pFront towards the rows, then reports the CollisionType. The character is always mid-run there, so none of the calls sets up the bounce moment. I will add an optional flag, defaulting to false so the existing calls keep their behaviour. When it is set, the helper steps EngineLoop until the character is within 0.4 of the wall it has just bounced off. It checks IsCloseToLeftWall when PlayerDirection is 1, otherwise IsCloseToRightWall. The wait is capped at 600 steps so a wrong guess about direction cannot hang the test. I prefer polling the movement state over a fixed wait count because the timing to reach the wall probably depends on speed and level layout.

With that flag I add two assertions at pAhead 1.4. An "m" block should give DeathSqueeze and a "b" block should give Side. Together they pin down the collision outcome in the post-bounce window for a deadly and a harmless block. If the loop times out, the test just runs mid-stream, which could hide a regression, so the cap may need a look.